In the Spanish system text table, key -115 shows "XV", the same numeral as -114, when it should read "XVI". The same slip is in the Korean, French and Portuguese tables. The numeral sequence should run correctly so players see the right label. The file also carries unused using directives that should be tidied.

In this TextManager partial, the Spanish entries -102 through -115 appear to spell out an ascending run of Roman numerals: -112 is "XIII", -113 "XIV", -114 "XV". Then -115 repeats "XV", which is a copy-paste slip, so whatever screen uses -115 shows a duplicate label. The fix is to make it "XVI". The Korean, French and Portuguese partials have the same error and need the same correction. The Portuguese file has a comment claiming -115 intentionally reuses -114's text, and that comment should probably be revisited. Its class declaration also needs to become partial so it matches the other TextManager files.

While editing, I'm dropping the usings for UnityEngine.Networking, DG.Tweening, Unity.VisualScripting and Steamworks from this file. They are probably unused here, though I still need to confirm that by compiling. The other language tables should get a quick scan for the same duplicate. A check should pin down that -114 and -115 differ in every language and that -115 reads "XVI".